The length attribute type goes by an opaque alias, n2EEEAttribute, in the formula class and in the files that use it. The name says nothing about what the type is, so the formula code and the callers are hard to read and review. Every reference should use the readable name LengthAttribute, and behaviour must stay exactly the same.

FormulaAttribute derives from n2EEEAttribute, keeps its three arguments (first, second, third) as n2EEEAttribute fields, takes them through its constructor, and overrides Equals(n2EEEAttribute). In the other files, n2EEEAttribute is only a using-alias for Dalronia.Xml.Attributes.LengthAttribute, so the rename changes no types. The neighbouring n2EEFAttribute alias for ListAttribute is just as unclear, but I am leaving it for a separate pass so this rename stays focused.

In this file I replace the base class, the three field types, the constructor parameters and the Equals signature. The signature has to match the base member exactly, or the override no longer compiles. In the layout and text-element files I rename the alias itself and every cast and `as` that uses it. Other users of the old alias probably exist elsewhere and still need a search. Because nothing changes except names, the build succeeding is the main check. I would also keep a test that evaluates a FormulaAttribute and compares two formulas with Equals, and expect both results to be unchanged.